A beam group's end extensions have to be typed in by hand today, even though the right value follows from where its frames sit. The group should be able to set its start and end extensions itself, either from how far frames stand off an axis direction or from how far its main frames stand off a given plane. It also needs a check that, in a three-frame group, the first two main frames each have exactly one other frame point between their ends. Finally it needs a way to hand back its frames as a set of arrays. Without these, groups end up too short or wrongly joined.

The beam group already carries MainFrames, MainFrame1, MainFrame2 and the StartExtend and EndExtend values, but nothing derives the extensions from geometry or checks how the main frames meet. The group base also needs to expose its elements as Frames, and frames need a way to build an axis line along a direction. Both of these are being added alongside. I am adding the group-side logic on top of them.

For the extensions there are two overloads. One takes a direction and a set of frames. For each frame it builds the axis line through that frame's start with CreateAxisLine(dir), and raises both StartExtend and EndExtend to the absolute signed distance of every point from that line. So points at -300 and 200 give 300 for both ends. The other takes a PlaneD, walks the points of MainFrames, and raises both values to the plane distance, cast to float. It takes no absolute value, so whether points on the far side count depends on how PlaneD.Distance is signed, which I should confirm. In both overloads I only ever take Math.Max against the current value. I am not recomputing from zero, so a caller who wants the values to shrink must reset them first, and the doc comments say so.

IsConnectedFrames only acts when there are exactly three main frames. It collects every main-frame point lying between MainFrame1's two end points, drops that frame's own end points with IsExcistOtherThan, and requires exactly one left. It does the same for MainFrame2. Any other frame count returns true. IsExcistOtherThan compares with a 1e-6 distance tolerance rather than exact equality, so end points that differ by rounding are still treated as the same point.

GetFramesParted takes an optional override array. Otherwise it filters Frames down to Frame instances. With per held at 0 it simply returns one array of all frames, or an empty result when there are none. The comment states that plainly rather than implying any real partitioning.

A test should pin the plane overload. A single main frame from z 0 to z 3000 against the plane z = 0 must give 3000 for both StartExtend and EndExtend.